The remote service base class only provides shared helpers such as the rejected-request code. It does not declare which server calls every backend must support. The economy manager, store fronts and periodic senders need one common set of calls for startup data, player details, transactions, IAP flows, events and counters, each reporting through a listener.

Right now the abstract remote service is a thin base. It has helpers like returning SERVER_REJECTED_REQUEST_CODE, which matches the 428 refusal that RemoteRequestListener describes, but it never declares which requests a concrete service has to answer. EconomyManager.Startup already calls RemoteServiceFactory.GetInstance().FetchStartupData with a listener. RecordEventRemoteRequestListener expects an event upload. The store fronts need create, finish and fail paths for purchases. Without a shared contract, each caller would be tied to one concrete backend. I'm declaring the operations as abstract methods on the base so that every implementation is forced to supply them. An interface with default behaviour is the other option, but the existing shared helper code suggests keeping them here.

Every call gets a RemoteRequestListener so that results come back asynchronously through OnSuccess or OnError. Payloads stay as Dictionary<string, object> or List<object>, so the JSON-style data passes through unchanged. I'm adding both a single-transaction and a batched-transaction variant, since the periodic sender probably sends batches. Every concrete subclass and the factory's forwarding methods will need to implement or route these calls. Tests should confirm that a refusal reaches OnError with the rejected code and that a success reaches OnSuccess.